The project does not build. Many files have using directives for namespaces that no longer exist. A call site in the base page model calls the new-house detail push without an isFromReport argument, and it also treats the result as a task to keep. The helper methods should accept the short call so that callers can skip the report flag. The project needs to compile cleanly again.

Right now AbroadHouseDetailPageModel and NewHouseDetailPageModel in the push helper both need isFromReport. Each one writes that value onto the caller's data object before pushing. BasePageModel's ad handler calls NewHouseDetailPageModel with only the page model and a NewHouseData, and it assigns the result to a variable. Neither works against this signature. I am giving isFromReport a default of false rather than adding overloads. This keeps the caller short and keeps the "not from a report" meaning obvious. Callers that pass true still behave the same. One side effect remains: a default call sets IsFromReport to false on the data object, so a NewHouseData that was reused could lose an earlier true.

The rest of the build break is stray using directives for namespaces that probably no longer exist, such as PageModels.ReportSource in this file. These are spread across many page models and services, so I will remove them. Some related fixes go in too: qualify AllLayoutPageModel with the NewHouse namespace, alias CheckBox to the AsNum version, and add an expression-based RaisePropertyChanged to BasePageModel. A test should push both detail pages with and without the flag and check the IsFromReport value on the data.